The custom control in the MiscCtrl namespace has two problems. First, its paint routine creates a new Pen or gradient brush for every gradient, border and middle line it draws, and never releases them. Because the control repaints on every mouse move, GDI handles pile up until finalization. Second, the mouse overrides (down, up, move, enter, leave) update the hover/press state but never hand off to the base class. As a result, consumers never receive MouseDown, MouseClick, MouseEnter and the related events. Painting should release its drawing objects, and the standard mouse events should fire normally again.

The paint handler draws in several stages. In the centered horizontal gradient case it fills two rectangles with a LinearGradientBrush each and draws a Pen line at the midpoint n. The generic gradient case fills rect2 with another LinearGradientBrush. The ShowLeftBorder/Right/Top/Bottom section draws lines with BorderColor and BorderWidth. The MiddleHorizontalLine option draws a light grey line at mid-height. Finally, the Borders.LeftVisible and related flags draw another set of lines. Every one of these constructs a Pen or brush inline as a call argument, so nothing holds a reference to dispose. Each repaint therefore leaks GDI objects until the finalizer gets to them. OnMouseMove calls Invalidate unconditionally, so that repaint can happen many times a second while the pointer is over the control.

The fix is to give each of those objects a scope and dispose it. I'll wrap each creation in a using statement that covers only the single FillRectangle or DrawLine call it serves. That keeps the code's shape almost identical and leaves the drawing coordinates untouched. The rectangles, colors, gradient modes and the tmp2 mode argument stay exactly as they are. The rect reuse between the two halves is fine: each brush is built from rect at the moment it is constructed. I considered caching Pens as fields and rebuilding them when BorderColor, BorderWidth or the Borders properties change. That would mean setter hooks across several property groups and a Dispose override, which is more surface for no real gain at these call counts. Stock pens from the Pens class would fit the fixed grey line, but not the configurable widths, so per-call using is the consistent choice.

In the border blocks, each using sits inside the existing braces under its if, so the conditional structure stays intact. The pen variable name can repeat across blocks because each using creates its own scope.

The mouse handlers are the second problem. OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave are overridden to call Invalidate, all but OnMouseMove setting MouseState first, but none calls the base method. In WinForms the base On* methods are what raise the public events, so handlers attached by users of the control never fire. Any click logic built on top of MouseUp is probably affected too. I'll append a base call at the end of each override, after the state update and Invalidate. Subscribers then see the control already in its new MouseState. The only remaining cost is that they run before the repaint actually happens, which is harmless since Invalidate only schedules it. I won't change the unconditional Invalidate in OnMouseMove here. It is wasteful, but it is a separate concern, and disposing the pens already removes the leak it amplified.

One edge case: a BorderWidth or Borders width of zero is still passed to the Pen constructor exactly as before. I'm not changing validation, only lifetime. Whether other paint paths in this file (the text or image drawing between these sections) also allocate undisposed objects still needs a look. Those are outside the regions I'm editing.

A test should check that the MouseDown, MouseUp, MouseMove, MouseEnter and MouseLeave events fire on a hosted instance when the corresponding On* methods are invoked, and that MouseState still transitions to Press, Over and Default as before. For the leak, painting the control repeatedly to a bitmap with every border, gradient and middle-line option enabled should leave the process GDI object count flat rather than growing with the number of paints.